The enemy movement code in EnemyController is hard to follow because its locals have meaningless names. The forward speed computed each frame is called `num`, and the world-space movement vector passed to the character controller is just `vector`. The random helper also uses the bare literal 2147483647 where the intent is "the largest int". Anyone tuning spring, water or fan behaviour has to work out what these values mean before touching them. I want the file to read clearly, with game behaviour left exactly as it is. Related controllers are getting the same naming cleanup.

In the main movement routine, EnemyController adds `accelerationZ * timeDelta` to `moveDirection.z` and stores the result in a local called `num`. It then clamps that value differently depending on state. On a spring it scales by 1.5 and caps at `speedZ * 10`. In water it caps at `speedZ / 2`. On a fan it caps at `speedZ / 1.6`. Otherwise it caps at `speedZ`. The result goes through `transform.TransformDirection` into a local called `vector`, which is multiplied by `timeDelta` and handed to `controller.Move`. The death branch repeats the same transform-and-move pair with the same `vector` name. `getRand` returns `Random.Range(0, 2147483647)`. Nothing here is broken; the problem is only that the names say nothing.

My plan is to rename `num` to `moveZ`, since it is the candidate forward component before clamping. I'll rename `vector` to `globalDirection` in both places, because it is the local direction converted to world space. I'll replace the literal with `int.MaxValue`, which is the same value, so the exclusive upper bound of the integer `Random.Range` is unchanged. I considered pulling the four clamp branches into a helper or folding the repeated transform-and-move into a method. That would move logic around and invite behavioural slips in code that runs every frame, so plain renames are the smaller, reviewable step. Renaming `vector` separately in each branch is fine because each is scoped to its own block.

Edge cases are mostly about not altering anything by accident. Each renamed local must be replaced at every use. In particular, the spring branch multiplies `moveZ * 1.5f` before clamping, and that ordering has to survive. I also have to make sure the new names don't shadow any field called `moveZ` or `globalDirection` on the class; that needs a quick check of the field list. The same cleanup is happening in GameConroller, where `num` becomes `intervalCount`, and in TitleController, where `h1` and `h7` become `free1` and `free2`. Those should be kept consistent in style.

There is no new behaviour to pin down. A test, or a quick play session, should confirm that enemy speed under spring, water and fan states, gravity during death, and grounded resets behave exactly as before. It should also confirm that the project compiles cleanly.